The VA remediation REST helper is hard to read. Its locals carry generic names like asyncResult and asyncResult2 that hide what they hold: install details, sub-client type, access token. One local is spelled vAApiUrl. The logger is created with a stray null argument, and the AuthToken expression is wrapped in needless parentheses. Please clean this class up so a reviewer can follow what is sent to the VA API. Keep every behaviour the same: the URL, headers, parameters, auth prefix choice and logging must be unchanged. This is a readability pass only.

The class VAApiRemediationInterace builds a request to the VA API. The request method fetches the URL from GetVAApiUrl and the headers from GetVAHeaders. It then pulls install details, the device service tag, and the sub-client type from CentralDataStore. It packs these into a parameter dictionary with keys ClientVersion, SubClientType and DeviceID, calls _restClient.GetResponse, logs the error code, and returns the result. GetVAHeaders reads the install Build value and the access token. It sets AuthToken to "IDM-" plus the token when the token is non-empty, otherwise to "API-" plus the gateway key for that build.

The trouble is naming, not logic. Calling the install details asyncResult and the project type asyncResult2 makes the parameter block read like guesswork. Reusing asyncResult for the token in the headers method makes it worse. I will rename them installDetails, subClientType and accessToken, matching what they hold, and rename vAApiUrl to vaApiUrl. I am choosing plain renames over bigger restructuring on purpose. One example would be unifying the two await styles: ConfigureAwait(false).GetAwaiter().GetResult() in one place and GetAsyncResult() in another. That could shift threading behaviour, which I want to leave alone in a cosmetic pass. The existing comments about blocking awaits stay as they are.

For the logger, I am dropping the trailing null passed to LogManager.GetLogger. This only holds up if the single-argument overload behaves the same as passing null for the second parameter. That overload probably exists and defaults the same way, but I still need to check LogManager's signature before relying on it. In the ternary, removing the parentheses around the negated IsNullOrEmpty check and around each concatenation does not change evaluation. In C#, + binds tighter than ?:, so each branch still concatenates before the choice is made.

Nothing outside this file should need changing. Every renamed identifier is a local, and the public surface is untouched: the class name, the interface, the method signatures, and the dictionary keys and header names such as "Source" with "SAAGENT".

A test should pin down the request inputs. It should check that the parameter dictionary still has exactly ClientVersion taken from the install Version, SubClientType as the enum's string, and DeviceID as the service tag. It should cover both AuthToken branches: with a non-empty token the header is "IDM-" plus the token, and with an empty or null token it is "API-" plus the gateway key for the build. It should also confirm that the logger still resolves under this type.